HKDirListBox should forward each of its properties to the same-named property of the directory list control it hosts. Today it reaches that control through older accessor names: VB6-prefixed getters, paired Get/Set methods, and for VB6Look a getter that reads a different member than the setter writes. The hosted control is probably moving to plain property names, and the wrapper has to keep compiling and behaving the same. Setting VB6Look and reading it back must return the value that was set, and every read-only attribute property must still report the inner control's value.

HKDirListBox is a thin wrapper. Each public property, including Archive, Hidden, Normal, ReadOnly, System, List, ListCount, ListIndex, AutoExpand, Pattern, VB6AttributeMode and VB6Look, only delegates to DirListBox1. The names it delegates to are mixed. The read-only ones call members such as VB6Archive, VB6Hidden, VB6List(Index), VB6ListCount and VB6ListIndex. The read-write ones call method pairs such as GetAutoExpand/SetAutoExpand, GetPattern/SetPattern and GetVB6AttributeMode/SetVB6AttributeMode. VB6Look is the odd one: its getter returns DirListBox1.VB6, but its setter assigns DirListBox1.VB6Look.

The hosted control is probably being reshaped to expose these as ordinary properties named like the wrapper's own. Once that happens, every one of these delegations breaks at compile time, so the wrapper has to follow. The VB6Look mismatch is worth fixing on its own. A getter and setter that touch different members can drift apart, so reading back what was just written may not give the same value. Pointing both halves at DirListBox1.VB6Look removes that risk.

I'll map each wrapper property one to one onto the inner property of the same name. Getters read the property directly, and setters assign to it instead of calling a Set method. I could keep the Get/Set methods on the inner control as well and leave the wrapper alone. That would keep two ways to change the same state and keep the naming inconsistent, so I won't. I'm also leaving every wrapper signature, attribute and ReadOnly modifier as it is, so callers of HKDirListBox see no change. That includes the ThreeStateConstants return types, the Default on List, and Boolean/String on the read-write properties.

There is one thing to check at compile time. [ReadOnly] needs brackets when it is declared as a property name. After a member-access dot, VB accepts reserved words, so DirListBox1.ReadOnly should be fine there. System is not reserved, but inside this class an unqualified System now names the wrapper's property. The delegation is qualified by DirListBox1, so that should not matter. Any other code in the class that relies on the System namespace without a Global prefix still needs a look. The inner List(Index) must keep the same index base and bounds behaviour as VB6List, because the wrapper passes Index through unchanged.

Beyond this wrapper, I need to search the project for any other callers of the old names. That means VB6Archive, GetPattern, SetAutoExpand, GetVB6AttributeMode, DirListBox1.VB6 and the rest, for example in designer code or sample forms. If the inner control drops them, those callers would break the same way. Sibling wrappers in the library are getting similar alignment elsewhere, but I shouldn't assume how far that goes. I'll check each one by building.

A test should set AutoExpand, Pattern, VB6AttributeMode and VB6Look through the wrapper and read each back, expecting the same value. That round trip would have caught the VB6Look getter reading another member. For the read-only properties, the test should compare Archive, Hidden, Normal, ReadOnly, System, ListCount, ListIndex and List(i) against the inner control's values after pointing it at a known directory. It should also confirm that an empty Pattern or a directory with no entries gives consistent counts.